Settings that the applet gives a control at run time, such as a grid's CanEdit, an edit box's ReadOnly or a button's text, are lost on the next request because the control is rebuilt from markup. They should stay while the view stays, and reset when the view is shown anew.

VisualContext already carries per-control state across requests: ControlValues and ControlBinds, both keyed by client ID. Properties like CanAdd, CanEdit, CanDelete and ReadOnly are plain fields, so each request rebuilds them from markup and drops whatever the applet set. Button Text lives in ViewState, which probably cannot be relied on to carry an applet's setting for as long as the view stays. I'd rather give these settings one home in the context, next to the control values, than handle each control in its own way. So I'm adding a KeptSettings table, keyed by client ID, setting name and view page. Including the view in the key stops a control with the same client ID on another view from picking up the value.

The control properties then write through to this table and read from it through small Keep and Kept helpers. A setting made in markup, before the control is on a page, finds no host context, so it is not kept. The table needs clearing at the right moments. On an initial load, everything for the current view is cleared. When a view's user control is replaced, only the entries under its client ID prefix are cleared. A test should set CanEdit in an event handler, post back, and see it still set. After the view is loaded fresh, the markup value should be back.